The error-reporting calls in the editor views and in the set-domain preparation code reach the application's error log and main form through a container named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The name says nothing. Anyone reading a catch block cannot tell where the exception is being sent, and searching for the logging entry point by meaning is hopeless. The container should have a readable name that says it is the application shell. Every reference to it should follow that name, so the error-handling paths can be read and maintained. Error codes, severities and logging behaviour must stay exactly as they are.

Right now every catch block in this view class reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. This covers the mouse-enter, mouse-leave, mouse-wheel, paint, got-focus and size-changed overrides. Most of them call bdt with an error code ("Error 14906", "Error 14911", "Error 14912", "Error 15100", "Error 14915"), the result of MEJJGOEGCMGFFDFCJKEKIMHLNAJAHOBDMPFA() and GmsManager.Severity.Normal. OnPaint is different. It calls bdv with a trailing false and only does so on the first failure, using DEKFCJMCOGMGAGNJOPKHICICLAJJCMHKPONP as a latch. The same container prefix appears in sibling view classes. It also appears in the GmsPrepare preparation code, where MainForm is taken as a parameter type for SetDomainPreparation and BuildDomainHierarchy.

The trouble is only the name. The container holds the application-level pieces, at least ErrorLog and MainForm, and its identifier tells a reader nothing about that. I want to call it AppShell, because it is the shell the rest of the program reports back into. The member names ErrorLog and MainForm already read well, so they stay.

I'm renaming the container rather than adding an alias or a using directive in each file. A using alias would tidy up one file but leave the unreadable name as the real one everywhere else. It would also need repeating in every consumer. Wrapping ErrorLog in a new forwarding helper would add a layer that does nothing. A straight rename keeps one name for one thing. Here it is purely mechanical: only the qualifier changes at each call site. The arguments stay the same: error strings, severity values, the bdv false flag and the exception variables. The other unclear names, such as bdt, bdv, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the MEJJG… accessor, are left alone on purpose. Renaming those belongs in a separate change, so this one stays easy to review.

The main thing to watch is the OnPaint handler. Its latch logic sits on one long line. I have to change only the qualifier there and not disturb the check against GmsManager.ErrorType.none or the assignment to EventError. Otherwise paint errors would start logging on every repaint. The tab-view style helper in another class has a similar first-error latch around bdv and needs the same care. The calls that pass this.MEJJG… explicitly and the ones that call it bare resolve the same way, so neither form needs touching.

Beyond this file, the rename has to reach everything that names the container. That includes the other EditorViews classes, the GmsPrepare constructor and static method signatures, and probably the declaration of the container itself along with any further consumers I haven't updated yet. I'll build the whole solution and search for any leftover use of the old identifier. Reflection or string-based lookups of the type name would not show up at compile time, so that also needs a look.

No behaviour changes, so a test should confirm that nothing shifts. Throwing from one of these handlers, such as OnMouseWheel, should still produce a log entry with "Error 14912" and Normal severity. Two consecutive failing paints should still produce exactly one "Error 14913" entry until a paint succeeds. A successful compile with no remaining references to the old name is the main check.